When a slide's image file fails to open, the screen saver shows an error box and returns with the image, attributes and timer left null. Painting or disposing that slide afterwards then crashes. A slide that fails to load should simply count as done and then be skipped, without bringing the slideshow down.

Right now the constructor catches the exception from opening the file, shows a MessageBox with "Błąd otwarcia pliku." and returns early. The comment there already says that newImage, the image attributes and tmInvalidator all stay null after that. Later, DrawImageZwykly uses newImage in its drawing logic unless it is brightening with gamma above 8, and Dispose calls tmInvalidator.Dispose() and newImage.Dispose() with no checks. Both probably throw a NullReferenceException for a slide whose file failed to load.

I'll guard on newImage at the top of both methods. newImage is the first thing that fails to get assigned, so it stands in for the whole half-built state. DrawImageZwykly returns true, which I take to mean "slide finished", so the caller probably moves on to the next slide and doesn't get stuck on a blank one. Dispose returns before it touches anything. Making the constructor throw instead would change how callers build slides, so I'd rather keep the fix local. I'll update the constructor comment to say this. Other methods that use these fields still need a look. A test should build a slide from a missing file, then check that DrawImageZwykly returns true and that Dispose doesn't throw.